The constant used to validate continuity endpoints is named as though it held an origin, but it holds only a bare host name and is compared against the parsed URI's host. The name should say what the value is, so readers don't assume it includes a scheme or port.

In the endpoint check, the code parses the string as an absolute Uri. It then requires https, compares uri.Host against the constant with an ordinal case-insensitive match, and requires a default port and no user info. That constant is currently called PublicOrigin, but its value is only the host name. An origin normally means scheme, host and port together, so the name suggests the comparison covers more than it does. Someone could also "fix" the value by adding a scheme, which would make every host comparison fail.

I'll rename it to PublicHost, which matches both its content and the uri.Host it is compared with. The value and the checks stay as they are, so behaviour does not change. The validation is the only use visible in this section, but I still need to search the file for any other reference to PublicOrigin before building. Existing endpoint-validation tests should pass unchanged. A useful extra test would confirm that a differently cased host is accepted and a different host is rejected.